The timeline view's code is harder to read than it needs to be. Tick-to-second conversions use a bare 10000000 literal in several places. Some names say little or mislead: `yy`, `em`, `fsCount` for something that is not a count, and `indirect` for a flag that only controls whether a line is dashed. `SetStatusBar` copies every status control into a throwaway local first, and the URL export casts the saved-file stream to `FileStream` for no reason. Please tidy these up so the code says what it means, without changing what the timeline draws, labels or exports.

The timeline logic works in .NET ticks. The default divider spacing is `10000000`, and both the top and bottom divider labels divide `t` by `10000000.0` to show seconds. That number is ten million ticks, which is one second, but nothing says so. I want to write it as `TimeSpan.TicksPerSecond` so the intent is plain and the two label sites can't drift apart. Assigning it to the `double` field `mTimePerDivider` is a plain widening, so the default spacing stays at one second.

The label expression is where I need care. `TimeSpan.TicksPerSecond` is a `long` constant, and the old code divided by `10000000.0`, which forced floating-point division. With the new divisor, `t / TimeSpan.TicksPerSecond` stays fractional only if `t` is already a `double`. Because `t` is compared against zero and the divider spacing is a `double`, it is probably a `double`, but I'll confirm its declared type before relying on that. If it were an integer type, sub-second labels such as "+0.5s" would silently truncate. That truncation is exactly what a label check should pin down: with a zoomed-in divider spacing, the label must still show a fractional second.

The rest is naming. In the layout loop, `yy` is just the Y position that `Occupy` returns. `y` reads better, and I'll check that no `y` is already in scope there so the rename compiles. In `PlotEdge`, the last parameter only goes to `PlotLine`, where it decides whether the stroke is dashed. `dashed` describes what it does. `indirect` describes one reason a caller might pass it, and that belongs at the call sites. Callers pass it by position, so they don't need to change. In the path-trimming code, `fsCount` holds the index of the four spaces that come before the quoted arguments, and the string is cut there. That makes it `argumentsIndex`. In the selection handler, `em` is the event behind the box being visited, so `boxEvent`.

`SetStatusBar` currently copies `StatusIcon`, `StatusTitle`, `StatusTime`, `StatusFileSize`, `StatusDetail`, `StatusMD5` and `StatusSHA1` into locals, then sets properties through those locals. The aliases add nothing and force a reader to map each `textX` back to its control, which is awkward where `textDetail` becomes `StatusDetail` and `textFilesize` becomes `StatusFileSize`. Writing to the named controls directly keeps every assignment the same, including `Path` going to `StatusDetail` and `Filesize` to `StatusFileSize`.

In the URL export, the result of `sfd.OpenFile()` is cast to `FileStream`, but it is only handed to a `StreamWriter` constructor that accepts any `Stream`. I'll drop the cast and let `var` take whatever type `OpenFile` returns. The writer, encoding and loop over `mSecurityFile.Urls` stay as they are. Without the cast there is one less thing that could throw if the dialog ever returned a different stream type.

None of this should change behaviour, so there are no new edge cases beyond the division question. A test, or a quick manual pass, should check that divider labels match the previous seconds values at default and zoomed levels, including fractional ones. It should also check that dashed edges still render dashed, that status bar fields fill from a selected node, that paths for "Invoked" and "Dropped and Executed" nodes are still trimmed at the arguments, and that exporting URLs still writes the file.